When a new day starts, yesterday's daily tasks get their progress and award-claimed state reset, but their completed state stays. A task picked again today can then show as already complete with no progress made. The daily reset should clear completion too, so every day starts fresh.

Right now clearLocalDailyInfo runs only when isTodayFirstDailyTask is true. It reads yesterday's picks through getLocalDailyTask before they are overwritten. For each of the dailyTaskCount indexes it calls setTaskProgress with 0 and calls gotTaskAward, both for type 2. Nothing clears the completion record, so a repeated task can carry yesterday's "complete" into today. The key for that record is probably "task_isComplete_2_" plus the taskId, stored MD5-encoded.

My plan is to write MD5Code.Encode("0") to that key in the same loop, beside the other two resets, so all per-task daily state is cleared in one place. The existing assumption stays as it is: the saved list must hold at least dailyTaskCount indexes. I still need to check that whatever reads completion compares against the encoded "0", and that no other place sets that key in another format. A test should finish a daily task, move to the next day, and confirm the task reads as not complete with zero progress and nothing claimed.